Tuning values for the canvas tarp are scattered as bare literals: full health is hard-coded as 100, the hammer swing speed as 550, and nailing needs two seconds of holding. Put them in one shared place so they can be tuned together, and keep the save code in step with them.

Today the tarp class starts `startHealth` at a literal 100f. The hammer code swings `heldRotationOffset` by `Time.deltaTime * 550f` and refuses to nail until `timer` reaches 2f. The save code computes `wear` as 100f minus `t.Health`. The load code clamps saved wear to 0..100 and subtracts it from 100. So "full health" is written down in at least three places. If someone changes it in one place, saved wear and restored health quietly drift apart. I am moving these numbers onto a shared `Rules` holder: `TarpFullHealth`, `KnotSwingSpeed` and `KnotNailSeconds`. Every use then reads the same value, which is better than just adding a comment that says they must agree.

On the loading side, the local variable is named `wear` even though it holds health. I'll rename it to `health` while touching that code, and pass it to both `TarpCloth.Build` calls. The clamp's upper bound should also use the full-health constant, so that wear above it still gives zero health and negative wear gives full health. The comment above it still says 0..100; that holds while the constant stays 100. A test should check that saving and then loading a tarp at any health gives back the same health. It should also check that nailing starts exactly at the threshold time.